When a line in an imported users CSV has bad quoting, the parsing failures log does not record that line's raw text, and the summary's malformed-row count leaves it out. Those lines should be counted and logged verbatim so users can find and fix them.

Right now the MalformedLineException catch logs strArrLineItems with "Invalid line format". When the parser throws, that array is probably stale from the previous good row, or empty, so the log points at the wrong line. The catch also never increments failureCount, so a row like "Bru"ce,bwayne,1003 drops out of the "rows that were malformed" total. The fix is to count the failure there and log objCsvFile.ErrorLine, the raw text the parser rejected, as a one-element array. Splitting ErrorLine myself would just repeat the quoting problem. LogAsCsv should then quote it whole, doubling the inner quotes.

I'll extend the existing test with that row. Its EXTENSION 1003 would otherwise look like a second match, so the test also proves the bad row never counts as good. The test expects "3 good rows", "4 rows that were malformed", and the exact escaped failure line "\"\"\"Bru\"\"ce,bwayne,1003\",\"Invalid line format\"" in the log.